In the BrandMark control's drawing code, two local variables have names that don't say what they hold: `sber` is the x position where the light "ns" text ends, and `beatme` is the flag for the heart theme that replaces the O. Readers have to work out their meaning from the surrounding comments. Rename them so the drawing code reads clearly, with the rendering left exactly as it is.

The render path measures the light part of the wordmark and stores the resulting `x` in a local called `sber`. The comment calls it the point where "ns" ends, and later the festive decorations anchor on it: the `dot` point and the two January/February snowflakes. A second local, `beatme`, is true when the occasion is November and the theme is 3. It decides whether the O is drawn as a heart and whether the remaining text is "xygen" or `Heavy`. Neither name says what the value is, so the comments have to carry the meaning. I'll rename them to `lightEnd` and `heartForO`, which match those comments.

This is a pure rename of two method-local variables, so behaviour has to stay the same. I'll update every use: the `rest` ternary, the `if` that draws the heart, the `dot` point, and both snowflake positions. The third snowflake uses `x`, not the old `sber`, so it stays as it is. That matters, because `x` has moved on past the heavy text by then. I'll check that neither new name collides with another local or member in the method. No rendering test should change. If snapshot tests of the mark exist, they should still pass unchanged for the November theme 3 case and the January/February snowflake cases.